In Customer Care > Request, a request row that has parallel actions gets one child node for the required actions and another for the pending (normal) ones. Both children are currently tagged as required, so the pending node can't be told apart from the required one. Any code that checks a child node's tag to find out which kind of parallel action it represents will misread the pending node. Each child node should carry the kind of parallel action it actually holds.

When a request has parallel actions, the tree-building code adds child nodes under the request's node. It adds one child when any action has ActionType Required and another when any has ActionType Normal. The block guarded by the Normal check creates pendingParallelNode and sets its Tag to ParallelActionRequestListModelType.Required. That looks like a copy of the required block that never got its tag updated. The image, height and cell text for the pending node may well be correct. Only the Tag is wrong, and any handler that switches on that tag probably treats pending actions as required.

The fix is to set pendingParallelNode.Tag to ParallelActionRequestListModelType.Normal. I'll leave how the node is built and displayed alone. I could fix this by having consumers work out the kind from the node's position or text instead, but the Tag is clearly meant to carry that information, so correcting it at the source is the smaller and clearer fix. Whatever reads these tags still needs a look to confirm nothing has come to depend on the wrong value.

The test should build a request with one Required action and one Normal action. It then invokes the private addNodeLevelOne on a RequestPage through reflection and finds the node whose Tag is that request. It should assert that the child tags are Required followed by Normal, in that order. A request that has only one kind of action gets a single child node, and the same assertion pattern can cover that case if needed.